The popup of PopupFormTextBox depends on Windows-only API calls to detach itself from its host form. Under Mono it does not open as a free window. In dialog mode it can also end up disposed, so it cannot be opened a second time. The popup should open and reopen reliably on both runtimes.

When the popup opens, the code calls hr_base.mBase.SetParent with the desktop window to turn frmPop into a free-floating window. That is a P/Invoke trick that probably does nothing useful under Mono. frmPop is a Form, because HideRefer treats it as one, so setting frmPop.TopLevel = True gets the same result through managed code. The other popup controls (ImageBox, MemoTextbox) are moving the same way, so this one should match. I still need to check how setting TopLevel behaves if frmPop happens to be sitting in a parent control at that point.

HideRefer currently calls frmPop.Close() in dialog mode. It assumes Close only hides a ShowDialog form. That holds only while the form is actually showing modally. If HideRefer runs after ShowDialog has returned, or before the form was ever shown, Close on that non-modal form disposes it, and the next open probably fails on a disposed object. Guarding the call with frmPop.Modal closes only a live dialog. A test should open the popup in dialog mode, dismiss it, call HideRefer again, and confirm that the popup opens again without error.